The printout from the residential-area opinion form is meant to show the neighbour rows exactly as staff leave them before printing. Nothing checks this today. A row the staff clear could still print the looked-up owner, and their typed rows and dispute note could be lost. That would produce a wrong official document, so the behaviour needs to be pinned down.

`frmYKienKhuDanCu.yKienKhuDanCu` takes the applicant name and map and parcel numbers, here "5" and "10", and runs a lookup. Per the fixture, the lookup puts the owner of the adjoining parcel 11 in row 1. Staff can then edit the neighbour text boxes and print through `mnuIn02_Click`, which fills the `ykkdc.dot` template and writes a document named from the map and parcel. I want a test that proves the printout is built from the text boxes as they stand at print time, not from the lookup results stored earlier. The existing production code probably already does this, but that needs a look, and nothing guards it.

The test sets up the template and output path with the existing `Ui` helpers. It runs the lookup, then clears `txtNguoi1`, fills `txtNguoi2` and `txtDiaChi2`, and sets `txtTranhChap`. After printing, it reads the file. It asserts that "Người 1: Nguyễn" is absent and that the row 2 name, row 2 address and dispute labels carry the typed text. The cleared row is the case that matters most: an empty box must not fall back to the looked-up owner. The test closes the form so later tests are not affected.